Two building tests write small PNG fixtures by creating a 2×2 bitmap and saving it in a single expression. The bitmap is never disposed, so its GDI handle stays open until the garbage collector eventually finalizes it. That is untidy, and it can make later steps in the same test flaky. Each test should release the image as soon as the file is written. The tests should cover exactly the same behaviour as before.

At present, both An_image_and_a_file_are_attached_and_the_file_opens_from_its_link and The_building_s_image_shows_from_its_stored_address write their fixture image with `Call New Drawing.Bitmap(2, 2).Save(...)`. Nothing keeps a reference to that Bitmap, and nothing disposes it. The native handle behind it therefore lives until finalization. With libgdiplus, which this test probably runs on, since it also calls chmod and writes a shell script, that finalization may happen at an arbitrary time. It could come after the picture box or the attach step has already opened the PNG.

I am wrapping each Bitmap in a Using block so it is disposed right after Save returns. The other option is to keep the one-liner and call Dispose explicitly. That is wordier, and it does not release the bitmap if Save throws. Using is the idiomatic VB form and handles both cases. The path, the ImageFormat.Png argument and the 2×2 size stay exactly the same, so the second test's assertion against New Drawing.Size(2, 2) is unaffected.

It is worth checking whether other tests in the project use the same undisposed pattern, and tidying those too. No new test is needed. The existing ones should keep passing, with the attach-and-open flow and the AddressPictureBox size check behaving as before.